Several UI controls and adapters carry conversions that do nothing, such as calling ToString on values that are already strings or parsing a number back from its own text. They make the code harder to read and hide its intent. The filtering logic should read plainly and behave exactly as it does now.

Inside the loop that builds `ammessi`, every `item` is checked against "ControlloAccessi", and for non-AntiAggressione mappings also against "Antiaggressione", before it goes to `TraduzioniManager.Traduci(item)`. Each check calls `item.ToString()` first. Since `item` is passed straight to `Traduci`, it is probably already a string, so the call adds nothing. Comparing `item` directly with the literal uses C#'s string value equality, so the result is the same. The `TipoMappatura.AntiAggressione` branch and the else branch keep their separate exclusion sets.

One edge case differs. If `item` could be null, `ToString()` would throw. The direct comparison would instead let null through to `Traduci`. That is probably not reachable, but I should check where the source collection comes from. The same cleanup belongs in the adapters: the position round-trip through `Int32.Parse`, the `Convert.ToInt32` on an int, and the swapped r/b/g naming in the colour code. A test should check that each `TipoMappatura` still excludes exactly the same names.